Property node lookups on a user-defined class fail when the property is declared on the class itself rather than on an ancestor. Only inherited properties are currently found. The lookup should also resolve properties the class defines directly, so property item terminals bound to them work.

FindPropertyItem takes the first member name in the property item's path and searches for a UdrProperty with a matching UdrIdentifier. The candidates come from UdrClass.CalculateAncestors(includeSelf: false), flattened with SelectMany over Properties. Because includeSelf is false, the class's own properties are never candidates. A property declared directly on UdrClass then yields null, and the existing null handling throws. The comment also describes this behaviour, so it needs updating.

The smallest fix is to pass includeSelf: true and keep FirstOrDefault, which still takes only the first match. Ordering matters. If CalculateAncestors puts the class itself first, a property the class redeclares under the same identifier as an ancestor wins, which is probably the intended resolution, but I should confirm that ordering. A test should show that a property defined only on the class resolves, that an inherited property still resolves, and that an unknown identifier still throws.